The non-generic IndexOf extension on IEnumerable throws when the sequence is a compiler-generated iterator, such as the result of Yield, because it resets the fresh enumerator. It should search any enumerable, lazy ones included, and return the item's position or -1.

Today IndexOf calls GetEnumerator and then immediately calls Reset before looping with MoveNext and comparing Current to the target by reference. The existing comment even admits that Reset can throw on some enumerators, such as iterator blocks, which raise NotSupportedException from Reset. The call is also pointless: an enumerator fresh from GetEnumerator already sits before the first element. Wrapping Reset in a try/catch would hide the problem without fixing it, so I'll simply drop the call and replace the comment with one explaining why no reset is needed. The loop, the -1 default and the comparison stay as they are.

In the core tests, the IndexOf assertion already checks arrays, a hit at index 1 and a miss returning -1. I'll extend that tuple with b.Yield().IndexOf(b), expecting 0, and note that Yield is an iterator block. That pins down that lazy sequences work now and that a match on the first element returns 0.